The Wind dialog's OK button should always sit wholly inside the form, at the form's own size and with the bar at its top counted, and below the values group, never overlapping it. Otherwise users may not be able to see or click OK. Nothing checks this today, so a layout change could quietly break it.

The forms tests cover the colour selector and the section pictures of the composition forms, but nothing covers the Wind dialog. The risk is that OK falls partly off the bottom of the client area, or is pushed up onto the values group, once the bar at the top takes its height. I probably do not need to touch the dialog itself here. What is missing is a test that states where OK must be.

I open an XtraWindForm at its designed size and Show it, so the layout really runs. Then I look up simpleButton_ok and groupControl2 by name in form.Controls. I assert that ClientRectangle contains OK's Bounds in full, and I put both rectangles in the failure message. I also assert that OK does not intersect the values group. Checking only that the two do not intersect keeps the test from depending on exact pixel positions. The check assumes both controls are direct children of the form, which still needs confirming in the designer. I close the form at the end and update the class comment to mention the Wind dialog.